Saving an invoice from its screen is only checked end to end for sales. A one-line sale must leave the item's stock lower and charge the customer's account. Nothing checks the purchase side: a one-line purchase saved on the invoice screen should bring the item into stock and credit the supplier's account.

Cover sales and purchases with the same end-to-end check, so a regression in either direction shows up. Purchases move stock and balances the opposite way, and the purchase screen's only current coverage is that it opens on its stored property.

The existing fact builds an item called "Ruler" and two fresh accounts, "Customers" and "Sales". It stores them as the sales property with the customer account first, and opens frmInvoice with InvoiceShow(Sales). It enters one line of 3 at 20, then reads the store balance through InvoiceFDM.GetItemBalanceByStore and the customer balance through ReconciliationDAO.GetAccountBalance. It expects 7 in stock and 60 owed. Since 7 is 3 below what the item starts with, NewItem probably seeds 10 units. I'll confirm that before relying on 13 for the purchase case. The purchase flow runs through the same screen and the same Enter helper, so the one thing missing is a case for it.

A second, nearly identical fact would double the setup for no gain, so I'm turning the test into a theory over the kind. Each row gives the expected stock and party balance. Sales expects 7 and 60. Purchase expects 13 and -60, because the supplier is credited rather than charged. The item and account names come from the kind so the two rows don't collide on names. The one real asymmetry is which slot the party takes in Property. For sales the customer goes first and the revenue account second. For a purchase the supplier is the second account. A plain if on the kind handles that and is clearer than encoding argument order in the inline data. I'll check against the Property helper and the property screen that the slot order for purchases really is that way round.

The OpensOnProperty theory has a row for frmInvoicePurchase that refers to InvoiceVO.Kinds.Purchases, while the member I use is InvoiceVO.Kinds.Purchase. That row has to go. Before dropping it, I need to check the enum's actual member name. I also need to check whether the ribbon entry for the purchase invoice is still exercised elsewhere, because the new theory calls InvoiceShow directly and does not go through Ribbon.Opens. The two point-of-sale rows stay as they are.

The test should pin down both effects of one save: the store quantity moves in the direction the kind implies, and the party account moves by the line total with the right sign. The balance date stays at tomorrow so today's posting is included. Both rows use the same quantity and price, so any difference between the two outcomes comes from the kind alone.